The shared constants namespace is being renamed from SYLAVELConst to ZMCConst across the project. The build UI's price rows still refer to the old namespace, so they will stop compiling once the rename lands. Every caller needs to move together so the project builds again.

BuildVarItem.AddPrice takes a SYLAVELConst.ObjID. It asks Mapping for a small icon, passing SYLAVELConst.BuildVarID.None. The amount is drawn red when the inventory falls short. Nothing is wrong with what the method does. The trouble is that the type it names is moving to a namespace called ZMCConst. BuildPanel calls AddPrice with resPack.objID, and BluePrintView uses the same enums, so they have to change in the same step. If they don't, the argument types stop matching or the old name no longer resolves.

I'll make it a straight rename with no change in behaviour. I'm also not adding an alias or a using for the old name. Keeping SYLAVELConst around as a shim would leave two names for one enum set, and this file only uses it twice.

Still to check: the ResourcePack.objID field type and any other SYLAVELConst references elsewhere. The test here is really a clean compile, plus a price row that still shows its icon and red state.